The generated message classes for the PlayerIO internal API no longer build together. The same outer partial class is declared under different names in different files (Runtime here, WebApi, Messages and identifier136 elsewhere), so the halves never merge into one type. Nested types are also referred to by names that do not match their declarations. The coin-award output type is split across two files under two names. I want this file to join the single shared outer class and use the nested type names the rest of the project declares, so the client compiles and the wire messages keep working.

Today this file opens `public abstract partial class Runtime` and puts the vault and coin messages inside it. Other files declare the same container as `WebApi`, `Messages` and `identifier136`. Only `identifier136` is shared with a file I know is part of the same set, the one holding the `Deserialize` half of `identifier385`. So `Runtime` is a separate, incomplete type. Its nested classes point at types that live elsewhere: `Runtime.getCoinsInput`/`getCoinsOutput` for call 160, `Runtime.DatabaseProperty`, and `Runtime.VaultContents`/`VaultItem` through fully qualified names. The `AwardCoinsOutput` partial here has no matching half, because the other half is declared as `identifier385`.

The fix is to rename the container to `identifier136` so every partial merges, and to make each reference name a type that actually exists there. The name `identifier136` is unclear, but it is the one the other files agree on, so I follow it. Since `AwardCoinsOutput` has to become the same class as the `identifier385` half that deserializes `VaultContents` on field 1, it takes that name. The property list on the vault item becomes `ObjectProperty`, because the other files already use that for object properties. The call-160 argument and output types become `ReadPaymentHistoryArgs` and `ReadPaymentHistoryOutput`. Probably those are declared in one of the files I am not editing here, and I still need to confirm that their `Page` and `PageSize` fields line up.

Rewriting every short `Runtime.` reference would touch a lot of lines for no gain. I can put `using Runtime = identifier136;` inside the namespace block, as the other files already do with `WebApi` and `Messages`, and the short references keep working. The alias has to sit inside the namespace, and the class really has to be renamed. A namespace-level alias cannot share its name with a type declared in that namespace, so keeping `class Runtime` beside the alias would fail to compile. In the same way I alias `WireFormat` to `MPB.MessageSize` and `Serializer` to `MPB.ProtocolErrors`, because the size and error helpers are called through those short names. That `MessageSize` exposes `GetTagSize`/`GetInt32Size` and that `ProtocolErrors` contains `MissingFieldException` still needs checking.

The alias does not help the fully qualified references. `PlayerIOClient.Internal.Runtime.VaultContents` is resolved as a path through the namespace, and an alias is not a namespace member, so each of those has to spell out `identifier136`. That covers the `VaultContents` properties on `getVaultVersionOutput`, `GetManyItemsOutput`, `SpendCoinsOutput` and the award output. It also covers the `VaultItem` list, its `foreach` loops and reader calls, and the `ObjectProperty` list on the vault item. The serialization logic itself stays the same: tags, wire types, null and empty checks, and the size computation.

Elsewhere, any caller that still says `AwardCoinsOutput`, `getCoinsInput` or `DatabaseProperty` needs a look. Another open question is whether `MPB.Message`, used as the base here, and the message interfaces used by other halves of `identifier136` agree. The other `identifier385` half uses `MPB.Reader` in `Deserialize`, and that has to be the same reader type this half's code expects.

For tests, the first check is simply that the project compiles with one merged `identifier136`. Beyond that, I would round-trip a `VaultContents` with coins and a couple of `VaultItem`s carrying `ObjectProperty` entries through `Serialize`/`Deserialize` and compare the results. I would also confirm that `identifier385` reads field 1 into its `VaultContents` property. Finally, `GetCoins.Call` should still send call 160 with `Page` and `PageSize` set.